The bookshelf controller identifies its title-bar icons and "more" menu items with hand-typed command strings such as "SHELF_MI_GOTO_BRIEFCASE". It then matches those same strings again when a command comes back. The base book-list controller and the briefcase, diary and reader controllers each retype their own copies. A single typo on either side makes a button silently do nothing, and the compiler cannot catch it. I want every command name to be defined once and shared, so that the sender and every receiver are checked against the same name at build time.

In this controller, the title-bar icons and the more-menu entries each carry a literal command string. There are two icon commands: "SHELF_MI_GOTO_BRIEFCASE" and "MMI_BOOKSHELF_ON_MENU_REFRESH". There are four menu commands: activate codes, delete book, add to briefcase and add books. The override of the action handler switches on literal strings for three of them: go to briefcase, activate code and add books. Unmatched commands are ignored here. The comment notes that some menu commands are never handled in this class and reach only base.OnControlAction. So a name typed in this file must match a name typed in a different file byte for byte, and nothing checks that it does.

The fix is to have every producer and consumer refer to one declaration. The shared handler classes already group UI events and scripting actions, so UiEventsHandler is the natural owner of these menu and title-bar command names. I reference UiEventsHandler.SHELF_MI_GOTO_BRIEFCASE, MMI_BOOKSHELF_ON_MENU_REFRESH and the four MMI_BOOKSHELF_ON_MENU_* names in the list builders and in the switch. One constraint decides the form. C# case labels need compile-time constants, so these must be const string fields, not static readonly fields or properties. An enum would be stricter, but TitleBarIconsListItem and MoreMenuListItem take strings, and the commands also flow through a string-based action path. Changing that contract is a much wider change than this one needs.

The string values should stay exactly as they are today. Code that still uses literals, or any page script that sends these names back, then keeps working. The same pass is needed in the base book-list controller, which handles delete, add-to-briefcase, go-to-briefcase and refresh. It is also needed in the briefcase controller, which reuses the delete and refresh names, and in the diary and reader controllers. Their script function names passed to InvokeScript, and the diary's task and period action names, belong on ScriptingHandler instead. Any remaining literal for these names elsewhere in the project still needs a search.

A test should build the bookshelf's icon and menu lists and feed each item's command back into the action handler. It should check that go-to-briefcase, activate-code and add-books reach the matching listener callbacks. It should check that delete and add-to-briefcase reach the base handler's script calls, and that an unknown command does nothing.